On the Customize menu's Ambience tab, Select All draws a second pair of radius circles on the marker that was already selected. Also, after leaving the tab, its map-ambience-volume warning keeps reacting to volume changes. Each selected marker should show one pair, and a closed tab should update only when reopened.

When the panel is disabled, OnDisable drops the selection-list and drop-box handlers and hides the radius gizmos, but it never calls Unsubscribe. Whatever that method releases, probably the listener on the map ambience volume that drives mapAmbienceVolumeWarning, stays attached while the panel is inactive. So a volume of 0 set in Settings > Audio still reaches the closed tab. I'll call Unsubscribe from OnDisable next to the other teardown. I still need to check that OnEnable subscribes again and refreshes the warning, so the warning appears when the tab is reopened. I also need to confirm that calling Unsubscribe twice does no harm.

For the circles, ShowAmbienceRadius loops over SelectedContentManager.AllSelectedContent and calls tile.Ambience.ShowAmbienceRadius on each tile. When SetCorrectValues runs again after Select All, the tile that was already selected gets a second indicator. Tracking which tiles already show circles would add state inside the panel. Calling tile.Ambience.HideAmbienceRadius just before each show is simpler and makes the refresh idempotent. Tests should check two things: after Select All, two markers give two AmbiencePresetRadiusIndicator objects, and the warning changes only once the tab is reopened.